The finance browser no longer builds against the current `FinanceDates` enum. The members it uses for the due, completion and fulfilment date range types have been renamed. The `dateRangeType` parameter must keep its behaviour: booking, voucher, due, completion and fulfilment each filter on their own date, and any other value is rejected with the same error. Until this is fixed the server cannot be built.

The finance browser turns the `dateRangeType` text into a `FinanceDates.Value` member in its mapping switch. A second switch then uses that member to choose which pair of range fields to fill: from/to voucher date, due date, completion date or fulfilment date, each paired with `toDateEod`. Today the code refers to `DueDate`, `Scot` and `Fulfillment`. In the current enum those members are named `Due`, `Completion` and `Fulfilment`. The invoice browser already moves to the same short names (`InvoiceDates.Value.Due`, `Completion`, `Fulfilment`), so the library apparently renamed them together. I only rename the references; I don't add my own local mapping, because the switches already are the mapping. The completion case now lines up with its name, so the comment that says the parameter name and enum name differ on purpose is probably stale and should be reworded or dropped.

Booking and voucher stay as they are. The default branch keeps throwing `BROWSER_PARAMETER_INVALID` with the same Hungarian message. I still need to check two things. First, whether any other code in the project references the old finance member names. Second, that the underlying numeric values did not change, since the range fields depend on matching the right member. A test should feed each of the five strings through and confirm that the matching pair of From/To properties is set and the others stay null. It should also confirm that an unknown value still throws.